A child map taken through an ordinary method, such as a `GetWindow()` that calls `GetMap`, does not survive serialization. A wrong property name gets recorded for it. Values set on such a child should come back intact after `Serialize` and `Parse<T>`, just as they do for children exposed as properties.

When `GetMap` creates a child, it walks the stack two frames up to find its caller. It then cuts the first four characters off that caller's name and stores the rest as `propertyName`. For a getter like `get_Settings` this yields "Settings". For a method called `GetWindow` it yields "indow", a name `SetElement` cannot match as a property. The frame count also assumes the public `GetMap` overloads stay as real frames. I'll mark both overloads `NoInlining` so the skip of two frames is reliable.

The stack inspection tells me little about the caller, so I won't try to guess a name for non-getters. I'll record the name only when the caller starts with `get_` and its declaring type is assignable from this map's type. Otherwise no attribute is written, and after parsing, the next `GetMap` call adopts the existing element. The test should set `Width` through `GetWindow()`, serialize, parse back into a `LayoutMap`, and read 640 through `GetWindow()` again.